Several classes that receive events from background services each carry their own small private helper that hands work to the captured synchronization context, or runs it inline when there is none. The copies differ in name and in how they order the null check, and they drift apart over time. We want one shared way to do this, with the same behaviour in the directory collection and the other services.

In the directory collection, the handlers for EventManager.RefreshDirectoryDone and ExchangeService.StatusesChanged go through a private OnOwnThread method. It runs the action at once when _context is null, and otherwise posts it to _context with a lambda that ignores the state argument. The speed dial collection has the same thing as OnTabsThread. The call queue status service has it as Post. The Java proxy has it as Post too, and the directory service inlines the same check. That is five copies of one idea. I'd rather have a single extension method on SynchronizationContext in a shared helpers namespace than a base class, because these types don't share a hierarchy. An extension method also allows a null receiver, which is exactly the "no context, run now" case.

For the directory collection I replace the two handler bodies with _context.PostOrRun(...), add the helpers using, and delete OnOwnThread. The behaviour stays the same. Reload(sender) still captures sender, and ShowPresence still goes in as a method group. The Java proxy keeps its Run wrapper inside the posted lambda, and the directory service keeps its try/catch logging. A test of the helper should check two things: with a null context the action runs synchronously on the calling thread, and with a context the action goes through Post and is not run inline.